Contextual and chained-contextual lookups apply their substitution or positioning records even when the input glyph sequence cannot actually be matched, for example near the end of the buffer. This produces wrong shaping or bad glyph indices. A rule should only fire when its input sequence really matches.

In this chained rule loop, once the lookahead count equals `rules[i].lookAhead.Length`, I call `CoverageContextFormat3Subtable.MatchSequence` and ignore what it returns. Then I pass `matchPositions` and `matchLength` straight to `CoverageChainSubstitution.ApplyLookupRecords`. `MatchSequence` returns a bool, so I can assume a false result means the positions and length are incomplete or stale. Applying lookup records to them is the bug. The same unchecked call sits in several other contextual subtables, and they need the same guard.

I'll wrap the apply call in a check on the result. On failure I won't return false. I'll let the loop fall through to the next rule, because a later rule in the set may still match. Two of the other rule-set loops use `continue` in the same situation, and the other two fall through the same way. Coverage-format subtables have only one sequence, so they can return false right away. A test should use a rule whose input runs past the end of the buffer and confirm that no lookup is applied.